Agents can't find a booking's PNR when the traveller only gives a last name or a phone number. We need a way to look up the PNR of the most recent booking with a passenger matching that last name, or that phone number. It should return an empty string when nothing matches, so callers can show "not found" without null checks.

The class today only handles the itinerary cart in session, through SessionHelper.SetObjectAsJson. It has no way to go from passenger details to a booking. The data I need is split across two tables. BookPaxDetails holds LastName and Phone per passenger. BookMaster holds the PNRNo per BookingId. So the lookup joins the two on BookingId and filters on the passenger field. I write it as LINQ over STPEntities rather than raw ExecuteStoreQuery SQL, because the filter is a plain equality and the value stays parameterised by the provider.

Several passengers or bookings can match, so I sort by BookingId descending and take the first. That assumes a higher BookingId means a newer booking. Bookings with a null or empty PNRNo are excluded, so a pending booking can't hide an older one that has a PNR. FirstOrDefault() ?? "" turns no match into an empty string. The last-name comparison follows whatever case rules the database collation applies; I don't lower-case it in code. Phone matching is exact, so stored formatting differences such as spaces or a country prefix will miss. Tests should cover no match, a newest booking with an empty PNR, and two bookings where the newer one wins. Callers still need to be wired up.